The cash-module receipt class stores the current booking in a private field named `d`. Every drawing method, the printed receipt lines, the PDF file name and the saved record read from it, so the one-letter name shows up across the whole file. That makes the code hard to read and the field hard to search for. The class doc comment also refers to the field by that letter. The field should get a name that says it holds the booking, and the comment should match. The PDF, the printout and the saved data must stay exactly the same.

Create stores the incoming `data` in the private field `d` before CreatePage runs. The comment there says every Draw method reads the booking from this field. From then on `d` feeds many places. It supplies the PDF path, built from the target folder, `d.CardNumber` and a timestamp. It becomes `belegeExtended.Data` before SaveAsync. It fills the printer lines: card number, receipt number, valid-till date, balances, bonuses, payment and names. It also feeds each Draw method: card number, receipt number, door list, valid-till, top-up, payment, starting balance, starting bonus, granted bonus, new bonus, final balance and the two name lines.

Nothing is broken in how it works. The trouble is readability. A one-letter field used across roughly a dozen methods and one long printer block is hard to follow. It is almost impossible to search for, because a search for `d` matches nearly everything. The doc comment on Create also says "Fields d and gfx are shared per instance", which reads awkwardly and has to change with the field.

I'll rename the field to `booking`. The existing comment already calls it "the booking", so the name matches what the code says about itself. I'll keep the parameter `data` as it is and keep the assignment `booking = data`, so the parameter and the field stay clearly separate. One option the code suggests is to drop the field and pass the booking into each Draw method as a parameter. That would touch every method signature and every call in CreatePage, which is a larger change than a rename. I'll leave that for later and keep this change behaviour-neutral.

I have to be careful to keep each access exactly as it is. The card-number and receipt-number Draw methods use `d?.`, and the receipt-number one also ends in `?? ""`. The rest use plain member access. Those forms must carry over unchanged, so null handling stays as it is. The same goes for the spots that apply `GetValueOrDefault(0.00M)` and the spots that don't. The top-up sum relies on lifted nullable arithmetic, as its comment explains. Payment, new bonus and final balance format the raw nullable. Those comments describe behaviour that is kept, so they stay as written. The long door-list interpolation has sixteen `d.DoorN` references, and each has to be renamed without disturbing the commas or the final TrimEnd.

The field is private, so no other file can refer to it. I still need to check that no local variable, parameter or lambda parameter in this class is already called `booking`. That includes the lambda body that builds the printer commands, and any method not covered by the places listed above. A clash there would shadow the field or fail to compile. I also need to make sure every remaining use of `d` in the class is renamed, since the compiler will catch any I miss. The doc comment on Create changes to name the new field next to `gfx`. Its point about per-instance shared state stays the same.

A test should confirm that the output is unchanged for a fixed booking. The PDF file name should follow the card-number-plus-timestamp pattern. `belegeExtended.Data` should be the same object that was passed into Create. The printer command stream should keep the same text lines, including padded card and receipt numbers, formatted amounts and names. For the drawn PDF, one booking with null PaymentValue, CurrentBonus and NewCardValue should still leave those fields empty. A booking with a mix of enabled doors, such as 1, 3 and 10, should still render as "1,3,10".